When a mailbox data copy is cancelled part way and the console restarts it (the mailbox is moved from MigrationFailed back to mp), the rerun should not duplicate messages that already reached the target. Today a restart appears to copy the whole mailbox again, or at least nothing proves it does not. The wanted behaviour is that each message ends up in the target exactly once. The detail log's totals should also report the already-copied items as previously copied, so operators can trust the restart and the figures.

The existing cancel test only checks that a cancelled copy leaves a partial target and a log saying "The migration was canceled". What happens after the console restarts the mailbox is not covered. The rerun has to consult the copy history that the first run recorded and skip anything already there. Otherwise the target inbox gets duplicates, and the detail log counts every item as freshly copied. I still need to look at how the copy engine records and reads that history. In particular, a cancel must flush the record of the items it has already moved, or the rerun will copy them again.

I'll pin this down with a scenario close to the real one. I provision alice, add 60 "Bulk n" messages so the copy takes long enough to interrupt, and wait until the target holds at least 10 items. Then I drop ALICE.Cancel and expect the MigrationFailed outcome. I take the target count at that moment as "copied" and assert it lies between 10 and 64. Next I clear the cancel file and move ALICE.MigrationFailed back to ALICE.mp, the same way the console restarts a failed mailbox. The second claim must end in MigrationCompleted.

The test should check two things. First, the target inbox must equal the seeded items plus all 60 bulk subjects, sorted ordinally. That catches both duplicates and gaps. Second, the Totals line of the data detail log must show 65 minus copied as copied this run, 0 as the next field, and copied as previously copied. Since copied is measured at cancel time, a message in flight when the cancel arrives must either count in both places or in neither. That boundary is the edge case the engine has to handle consistently.